The Director switcher driver cannot be pointed at a unit from code. Its TCP side only exposes the port, so a program has no way to give it an IP address and port and get a working protocol. It should accept both, the same way the CM switcher does, so both can be set up uniformly.

Right now the Director switcher class implements ITcp only as far as the port getter, which returns base.Port. Nothing builds its AVSwitcherDirector_Protocol with a real transport and endpoint, so code that holds the driver through ITcp cannot bring it up. The CM switcher is getting an Initialize(IPAddress, int) that sets Port, creates its protocol over a new TcpTransport with Id, the address string and the port, and then calls Protocol.Initialize(DriverData). I'll give the Director the same shape so callers can treat both alike.

The Director protocol also takes _model, and its constructor wants a ushort port, so I cast. A port outside the ushort range would wrap, which is probably fine since real ports fit. I need System.Net for IPAddress, and the unused Exceptions using goes away. A test should check that after initialization the Port is set and that a protocol is created and initialized with DriverData.